Typing an amount into the guarantees grid exactly as the grid displays it, with a thousands separator like "1,234.50", or clearing an amount cell, does not save reliably. The edited value should land in the row as the right decimal, and a cleared cell should end up empty.

The test already adds guarantee rows through the grid and checks dates and row states. It never edits a money column with formatted text. A user who retypes what the grid shows, "1,234.50", probably has it rejected or misparsed, because a plain decimal conversion may not accept the group separator. A blank entry is probably handled no better, and may be coerced to zero instead of being left empty. I need to trace how the cell value is parsed when it is committed back to the Garanzie table. The fix belongs in that parsing: it should accept the display format's separators and map an empty string to DBNull. It should not go in the grid's display format.

The test will write "1,234.50" into ma_disponibile and "" into ma_svincolato on row 1. It then moves CurrentCell to force the commit. It asserts the stored decimal, rendered invariant, is 1234.50, and that NTSCStr of the cleared column is empty. Errori must stay empty.